The e-invoice overview window for a period only pulls intermediary documents from moj-eRačun, even for a company whose settings say it sends through ePoslovanje. That company's documents never show up there. A company on FINA also sees only the invoices it sent itself, not the incoming B2B invoices FINA holds for it. The overview should list documents from whichever intermediary the company actually uses. When the chosen direction allows it, the overview should also list FINA's incoming invoices for the period. That way the window gives a complete picture of e-invoices in both directions, whichever channel is configured.

Today the refresh loops over the requested direction, or over both Izlazno and Ulazno when the direction is Any. For each one it calls eRacunMerSingelton.QueryDocumentsAsync and writes the results into E_INVOICE_DOCUMENTS with their statuses. After that it reads FINA-sent invoices from RACUN_E_RACUN with their last status. The intermediary is hard-wired to moj-eRačun. Now that posaljiEracun can send through ePoslovanje, the overview cannot see those documents at all. FINA's side is also one-directional: only invoices we sent show up.

For the intermediary I keep the per-direction loop as it is and only pick the client. When PodaciOTvrtci.eRacunSaljiRacunePutemEposlovanjeHr is set, I call eRacunEposlovanjeSingelton.QueryDocumentsAsync, otherwise the MER one. I use a conditional on the task itself so the existing .Result handling and the storing code stay shared. This depends on the ePoslovanje client returning the same QueryDocumentsModel shape and filling in the intermediary name that the grid shows. That still needs a look in that client. The test expects "ePoslovanje" in the Posrednik column.

FINA's incoming invoices are different. There is nowhere for them to live in the database: RACUN_E_RACUN is keyed by our own invoice ids. So I won't invent storage. I keep the last fetched list in a field, an array of B2BIncomingInvoiceType that starts empty. The refresh resets it to empty every time and fills it only when the company sends via FINA and the direction is not Izlazno. That way Ulazno and Any both include them. I call DohvatiListuUlaznihRacuna on the FINA client with the company's FISKAL_OIB and the period. Its error string gets appended to greske with the posrednikFina prefix, matching how the other FINA errors are reported. Resetting before the condition matters: switching settings or a failed call must not leave stale rows from an earlier refresh.

When the table is built, each incoming FINA invoice becomes a row. Smjer is "ulazni" and Posrednik is posrednikFina. Broj comes from SupplierInvoiceID, Datum from InvoiceTimestamp and Dobavljač from SupplierID. Kupac is our own company name and Status is the raw StatusCode. Vrsta is fixed to "Invoice" since the listing gives no document type. racunId is "0" because there is no local invoice behind the row. Anything that opens a row by racunId needs to treat 0 as "nothing to open", which is worth checking. Dobavljač is an identifier rather than a name, which is the best this data offers. Status colouring probably won't recognise the raw code, so these rows may stay uncoloured.

I'll also update the class summary to mention FINA's incoming invoices. The other files are already being updated as well: the FINA client needs the listing method, the ePoslovanje client needs QueryDocumentsAsync, and sending needs the ePoslovanje branch.

The tests should pin two things down. The existing send test becomes a theory over both intermediaries. After sending through ePoslovanje, the overview lists the invoice as outgoing with Posrednik "ePoslovanje" and the right amount, and a second send is refused with the ePoslovanje wording. In the FINA test, switching FISKAL_OIB to the buyer's OIB and opening the overview for Ulazno must refresh with no errors. It must also produce exactly one row with that number, whose Smjer is "ulazni" and whose Posrednik is "FINA".